Several tests in the suite check the same thing as other tests. Each one logs on to the test server and waits for data, so the duplicates make the suite slower and add upkeep without adding coverage. Drop the test that only checks that a chart panel opens and fills with bars. Every behaviour it checks should stay covered by some other test.

The chart test logs on and builds a form holding a SimpleChartPanel. It gives the panel the default ChartProfile, a one-minute ChartLoadState and the ESZ5 contract info. It then pumps messages until MainSeries has bars. At the end it takes the panel off the form and calls CheckShowStatus so the panel leaves the shared data hub. The test right after it, ANewChartOnTheDefaultTimeframeFillsWithTicks, probably goes through the same opening path and checks more. That would leave this test with nothing of its own, so I can delete it outright.

Another option is to fold its checks into a neighbour, the way the exit-flattens check moves into the open positions-panel test. But there is no separate assertion here worth carrying over. I still need to confirm two things in the remaining chart tests. First, that one of them asserts bars actually arrive. Second, that one tears the panel down in this order: remove it from the form first, then call CheckShowStatus. If ContractInfoOf ends up with no callers, it goes too.